The manicure scene test leaves two flows uncovered. Closing the first nail salon dialog with either its close ("xDugme") or OK ("OKDugme") button should hide it and bring back the screen underneath. Rewarding a watched video should add the video coin reward to both the saved coin count and the live coin counter. A regression in either would currently go unnoticed.

Right now the test opens "NailSaloonDialog1" and asserts that it hides itself after a frame. It then goes on to the purchase flow, where it checks that buying the full game shows `dialogPosleFullGame` and sets the "Koini" text to "31400". Nothing clicks the dialog's buttons, and nothing checks what happens after a video reward. I want each button checked from a clean state, so I loop over "xDugme" and "OKDugme". On each pass I delete the "PrikazanDialogNails" pref so the dialog is not suppressed as already shown. I also deactivate `drugi`, rebuild the dialog with `Dijalog`, activate it, advance one frame, click the button through `Scena.Klik` with the hud, and assert that the dialog is inactive and `drugi` is active again.

For the video path I call `protok.OsveziPosleKupovine("Video")` after the full-game purchase. I assert that `PlayerPrefs` "brojKoina" and the static `CoinsKontroler.brojKoina` both equal 31400 plus `Komunikacija.dobitakVideo`. Checking both catches a refresh that updates one store but not the other. The existing `Host.Errors` emptiness check still closes the test.